Asking the image processor for a format that no processor handles fails with a NullReferenceException, and a DDS surface in a format other than DXT1 or DXT3 gets no clear error. Both cases should throw NotSupportedException, so callers get a meaningful failure they can catch.

Right now GetProcessor calls _map.TryGetValue and returns whatever comes back. For an unregistered type such as Unkown that is null, and the caller's .Get(data) then throws NullReferenceException. The comment at the Unkown fallback even says so. In the DDS block-size code, DXT1 and DXT3 each set blocksInFile, but any other FourCC falls through. It probably ends up reading with a meaningless size. I'll make GetProcessor throw NotSupportedException when TryGetValue fails and fix that comment to match. I'll also add an else branch in the DDS code that throws NotSupportedException saying only DXT1 and DXT3 are supported. Raising it at the point of lookup is better than null-checking at each call site, because every path goes through GetProcessor.

In the test, feeding a DXT5 DDS through ImageProcessor().Get should yield NotSupportedException. The existing EndOfStreamException cases for truncated DXT1/DXT3 data must still pass, so I'm broadening the test name and keeping those assertions alongside the new one.